The chain-alignment code in the editor no longer builds against the current `HydroWireframeVertex.getAlignementPosition`, which now takes its output position by reference rather than as an out parameter. Both the validation pass and the apply pass should build again and align nodes exactly as before.

The validation step computes a projection direction for each vertex of the chain and asks `getAlignementPosition` for the aligned position between `first` and `last`. It aborts with false if no position is found. The apply step repeats that call and moves the node with `setCoords(newPos)`. It ignores the return value on purpose, because validation has already accepted that position. Both calls still pass `newPos` as out, which no longer matches the method, so the only fix needed here is to pass it with ref at both sites.

With ref, the caller must assign the variable before the call. In the validation loop this already holds, because `newPos` is set to a zero `Vect3` just above. In the apply loop `newPos` is declared elsewhere, and I still need to check that it is definitely assigned there too. I also want to check that the method writes `newPos` on every path that returns true, so neither site reads a stale value. A test should pin down that the validated positions and the applied positions are the same for a simple collinear chain.